The `ToString` and `MemberwiseClone` overrides in this class, and in many other classes across the codebase, pass `this` to the `ObjectImpl` helpers through a redundant cast to object. That cast is noise that warnings and style checks flag. The codebase should read cleanly without it, with no change in behaviour.

Right now `ToString` returns `com.ms.vjsharp.lang.ObjectImpl.jloToString((object)this)`, and `MemberwiseClone` calls `ObjectImpl.clone((object)this)` before returning `base.MemberwiseClone()`. Every class converts to object implicitly, so the cast does nothing except clutter the code and trip redundant-cast diagnostics. The same pattern repeats wherever these overrides appear, whether written as `(object)`, `(Object)` or `(System.Object)(this)`. So I'm doing it as one sweep across all those files, not fixing one class.

The only case where the cast would matter is overload resolution. If `jloToString` or `clone` had an overload taking a more specific type, dropping the cast could pick a different method. I should check the `ObjectImpl` signatures to confirm each has only an object parameter; probably it does. Beyond that, the output is identical. There is nothing new to test; a build with no new warnings and unchanged `ToString` output is enough.